When loading a historical data file throws an exception on the background worker, the failure goes unnoticed. Nothing is logged and no "not loaded" notification fires, so callers can wait forever. Load errors should be logged and reported as a failed load for that data id.

Today each load creates its own BackgroundWorker, runs BwLoader_DoWork, and wires RunWorkerCompleted directly to BwLoader_RunWorkerCompleted. If DoWork throws, the BackgroundWorker catches the exception and stores it in e.Error. As far as I can tell the completion handler never checks e.Error. It probably reads e.Result, which throws again when an error is set, or it treats a faulted run as success. Either way nothing calls OnDataFile_NotLoaded, and the original exception is lost.

I can't use a single shared field to track the data id, because loads run concurrently and can finish in any order. So I'll wrap the completion handler in a lambda that captures dataParams for its own worker. If e.Error is set, the lambda logs the message, raises OnDataFile_NotLoaded with a DataIdEventArgs built from dataParams.DataId, and returns. Otherwise it hands off to the existing handler unchanged. I should still check that logger is available in this scope.

A test should make DoWork throw and assert two things: the error is logged, and the not-loaded event fires once with the right DataId while the normal completion path does not run. Running two loads with one failing should show the failure reported only for its own id.